The Bullying trait keeps its reinforce-success effect in a field named as if it were a pray-success effect, which misleads anyone reading or maintaining the code. The field's name should describe the effect it actually loads, with no change in behaviour.

In the Bullying trait, the field `_praySuccessEffect` is a LazyAddressable<GameObject> built from the "ReinforceSuccessEffect" key. RpcPlayEffects passes it to EffectManager.CreateEffect right after `_reinforceEffect`. The asset is correct, but the name points to a prayer mechanic this trait has nothing to do with. It was probably copied from another trait and never renamed. So the name and the key disagree, and the next person is likely to assume the wrong effect plays.

The fix is to rename the field to `_reinforceSuccessEffect` so it matches its key and its sibling `_reinforceEffect`. I'm leaving the asset key alone, because changing which effect plays is not the goal. The field is private, so the only other place to update is its use in RpcPlayEffects. Nothing needs a new test. A compile and a quick in-game check that both effects still spawn at the given position are enough.